The language-setting type that the Silverlight client uses across its pages still carries the old HIT prefix. Everything around it is now under the RENVAREX namespace. The leftover name is inconsistent with the rest of the codebase and confuses anyone reading or extending the code. I'd like the type renamed so it matches the product naming. Every page and utility that holds a language field, including the search tool that builds grid columns from Arabic or English column info, should refer to it by the new name. Behaviour must stay exactly as it is today.

In ToolsSearch, the private field _Lng is typed HITLaneguage. The class branches on it in three places. First, when it fills _ColumnNameInDataGridInfoDic, it keys by ColNameA for HITLaneguage.A and by ColNameE for HITLaneguage.E. Second, in column creation it picks ColHeaderA or ColHeaderE and sets width and visibility from ColWidth. Third, when it adds columns to the grid, it chooses which name to pass to CreateColumn. The logic is fine. The only problem is that the type name is a holdover that no longer matches the RENVAREX naming used everywhere else.

I'm doing a straight rename of the type to RENVAREXLaneguage. I'm keeping its members (A, E, and the other values that pages use, such as ARABIC and Arabic) and its odd "Laneguage" spelling. Fixing the spelling or merging duplicate member names would widen this into a behavioural refactor touching every comparison, and that isn't what's being asked. I'm also not adding a type alias or a using-alias to keep HITLaneguage alive. A second name for the same thing would defeat the point of the rename.

The rename has to reach every declaration and comparison in one go, or the build breaks. Pages in Acc, Law, Lgs, Qu, Hos, Fam, Setting, Ph, Cos, Mnt, Pr and ToolsPgs all declare _Lng. Those fields take several forms: uninitialised, assigned from CommonValues.Lng, set to null, created with new, or given a member like ARABIC or Arabic as the initial value. Each one needs the new name. The null assignment and the new RENVAREXLaneguage() call suggest the type is probably a class with static members rather than an enum, so the == comparisons in ToolsSearch are probably reference or overloaded equality. Whichever it is, I'm keeping it exactly as it is. The type's own definition and CommonValues.Lng still need a look to confirm they move together, and a project-wide search for any remaining HITLaneguage reference, including in XAML or resources, is worth doing.

For verification, the main check is that the solution compiles with no reference to the old name left. Behaviourally, a test should pin down that ToolsSearch still keys columns by ColNameA and uses ColHeaderA when the language is A, and ColNameE and ColHeaderE when it is E. It should also check that a zero ColWidth still collapses the column.